The business logic no longer builds against the current Utilities and DAL code. While loading the booking lookup lists, the debitor and creditor reads ask for an active-status choice by a name the enum does not seem to have. The journal-line import also parses the project header id as a wider type than the code that receives it probably expects. Get this file compiling again, with the same behaviour: both active and inactive debitors and creditors loaded, and project ids read as before.

When the lookup lists load, `get_all_debitor` and `get_all_creditor` are called with `Utilities.active_status.All`, sorted by "DebitorNr" and "KreditorNr". The intent is clearly "active and inactive". The member the enum appears to offer for that is `both`, so I'll switch both calls to it rather than add an `All` alias to the shared enum. Other files are making the same kind of naming fix, such as `FakturaLineTypes.Vare` and `batch_seriel_line_type.seriel`, so fitting the callers to the enum is the consistent choice. The empty-table handling stays as it is. An empty table still stores null in `GlobalVar`, so readers must still check for null before using Count.

In the record-line loop, `_proj_hvd_id` is a `long` filled by `long.TryParse`. The neighbouring ids, `_art_id` and `_employee_id`, are `int`, and whatever takes the project id probably expects `int` as well. I'll make it `int` and use `int.TryParse`. One edge case: a value beyond int range now fails to parse and falls back to 0 without any error. I should check that project header ids can't grow that large. The other call sites that use this value still need a look. A test should at least confirm the project builds. Ideally it should also import a line with a project id and check the id carries through, and check that the lookup lists include inactive debitors and creditors.